The handoff and handover event classes and their descriptors (IdleHandoffToAnalog, IdleHandoffToAnalogDescriptor and their siblings) are declared so they can only be defined in one file. We want to extend these types from separate source files, including generated ones, without editing the hand-written definitions.

Right now IdleHandoffToAnalog is a sealed class deriving from Event<IdleHandoffToAnalog, SystemHandoffInformation>. IdleHandoffToAnalogDescriptor is a sealed EventDescriptor<NotApplicable> that carries attributes such as SinglePropertyAccessor, ContractType and MiscCategory and holds a static LocalInstance. Neither type is partial, so any other declaration of the same name in the namespace would clash with it. Inheritance is not an option because both are sealed, and unsealing them would change the design. Marking both types partial is the least invasive step. It leaves the base types, attributes, ToString override and singleton untouched.

The same edit has to go onto every related event and descriptor pair: the other IdleHandoff and TrafficHandoff types, the HandoverTo and HandoverFrom types, HandoverIntracell, DedicatedMode and DataLinkFailure. Doing them together keeps the set consistent. One edge case: declaring any part sealed seals the whole type, and every part that names a base class must name the same one. The check to pin down is that the project still compiles and that descriptor lookup still finds the same singletons.